On the partnership tab of the registration form, the file-number box can hold pasted letters such as "abc". When it does, leaving the box and saving the record should still work. The box should take the next free file number, and the owner's record should be saved under it.

I am adding a test to the form tests. It sets up the data with Files(), opens frm_sabt with dialogs stubbed, and switches to tab_mosharekat. It then puts "abc" into txt_k_sh_file, as if pasted, since the box blocks typed letters. After running the box's leave handler it expects the box to read "3", which is the next free number for this fixture. It then fills txt_k_name_malek with "حسن", clicks buttonX20, and checks in tbl_amlak that a row with noe_faktor_FK 1003 and sh_file 3 carries that owner name.

The leave handler and the save path probably parse the box text as a number. Letters could throw or leave the save with a bad key, so this test pins both steps: the replacement on leave and a successful save afterwards. Whether the handler already does this, and whether 1003 is the partnership invoice type in the fixture, still needs a look.